Several methods in the insert-extensions code use generic local names such as parameter, parameter2, endPoint2, parameterValueAsDoubleNotNullable and parameterValueAsInteger. These names say nothing about what the value is. Reading the curtain panel offset and width logic, the bend-direction check, the beam Z-justification coefficients and the elevation-adjusted line builders means tracing each call back to its BuiltInParameter. The locals should be renamed after what they hold, so each method reads clearly on its own. Behaviour must stay exactly the same, because this code feeds geometry used elsewhere.

The methods in question all work the same way. They read a value through ParameterUtilsAc or CurveUtils, then store it in a local whose name only repeats the type or the helper that produced it. In the curtain panel branch, parameter holds CURTAIN_WALL_SYSPANEL_OFFSET and parameter2 holds CURTAIN_WALL_PANELS_WIDTH. endPoint and endPoint2 are the two ends of the host's location curve. In the bend check, parameterValueAsDoubleNotNullable is the STRUCTURAL_BEND_DIR_ANGLE value, compared against plus and minus 1.5707963267948966. In the two beam coefficient methods, parameterValueAsInteger is the Z_JUSTIFICATION value. In the two line builders it is INSTANCE_ELEVATION_PARAM, which is added to each end's Z.

The problem is readability, not behaviour. The numbered suffixes make it easy to swap the offset and the width parameter, or the start and end point, without anyone noticing. I want each name to state its meaning. I will use offsetParameter and widthParameter, curveStart and curveEnd, bendAngle, zJustification and elevation. In the line builders I will use startPoint and endPoint.

One possible approach is to pull the duplicated bodies into shared helpers. The top and bottom coefficient methods differ only in their constants, and the two elevation line builders have identical try bodies. That would change structure, though, and would make the rename harder to review. So I keep this to pure local renames and leave any merging for a separate pass. I also keep the literal 1.5707963267948966 as it is rather than swapping in a named constant, so the comparison stays bit-for-bit identical.

The main risk is the shadowing and reuse of endPoint. In the line builders, the old endPoint meant index 0 and endPoint2 meant index 1. After the rename, endPoint means index 1, so every use must follow its new meaning. That covers both the GetXYZWithZ argument and its .Z term, in both methods. If a single reference is missed, the line still compiles but is degenerate or wrong. In the curtain branch I use curveStart and curveEnd, so nothing there reuses the old name. I also need to check that none of the new names clash with an existing local, parameter or field in the enclosing scopes. That includes element, host, panel, curve, line and width, which already exist there. The bend check keeps its outer local parameter unchanged, so only the double is renamed.

Since these are locals, nothing outside the file depends on them. No other file needs to change, and public signatures stay the same.

A test, or a careful before-and-after check in a Revit test harness, should pin down a few things. First, the curtain panel line still uses the offset along FacingOrientation at the transform origin's Z. Second, width still falls back to line.Length when the width parameter is missing or throws. Third, the bend check still returns true only at plus or minus half pi. Fourth, the Z_JUSTIFICATION cases still give 0.5 or 0.0 for the top method and -0.5 or -1.0 for the bottom method. Finally, the elevation line builders still return a line from index 0 to index 1 with the elevation added to both Z values, and not a reversed or degenerate line.